Several GetControl-style methods in the screen handler build a throwaway IControl local set to default(IControl) just to hand back "no control". The code reads as if it might return something meaningful, and readers have to know that default of an interface type is null. Please make each of these stub methods say plainly that it returns null, with no change in behaviour.

In this file, the main GetControl method and the GetControl_Start, GetControl_End and GetControl_ErrHdlr overloads all do the same thing. They declare IControl oControl = default(IControl) and return it at once, inside a try whose catch handles any exception. IControl is an interface, so default yields null, and every caller already gets null for any ID or context dictionary. The local variable adds nothing. In the first method it even needed a comment to explain that default(IControl) is null. The Dictionary and Hashtable overloads repeat the same two lines, so the noise is multiplied.

I plan to replace each body with a direct return null and reword the comment in the first method to say callers get no control. The other way to do this is a single shared helper. I won't do that, because each method is a separate entry point and an explicit literal is the clearest form. Behaviour stays exactly the same. The try/catch blocks remain in place even though a bare return null will never throw, since this change isn't meant to reshape error handling. The same tidy-up is happening in neighbouring handler files that have similar null, 1 and "" locals. A test only needs to check that every GetControl variant still returns null for the Dictionary and Hashtable overloads.